The crash-recovery helper assumes it always runs on Windows. On Linux and macOS it fails at startup because it subscribes to Windows-only session events. It also rebuilds the expected ProPresenter path with a ".exe" name that does not exist there. The helper should start, run and stop cleanly on non-Windows systems, and it should name the right executable on each platform. That way crash recovery and report delivery work for users off Windows as well.

Right now the helper's entry point hooks SystemEvents.SessionEnding and SystemEvents.EventsThreadShutdown unconditionally. Both handlers call lifetime.StopApplication, so a logoff or shutdown ends the host cleanly instead of killing it mid-write. The finally block unhooks them again because SystemEvents holds static references. SystemEvents is a Windows-only facility, so off Windows I guard both the subscription and the unsubscription with OperatingSystem.IsWindows(). The guards must be symmetric so the finally block never touches SystemEvents where it was never used. On other platforms the host still stops through its normal lifetime. The request parser also builds ExecutablePath as BaseDirectory plus "ProPresenter.exe", which is wrong where the binary has no extension.

I choose the executable name with the same OperatingSystem.IsWindows() test rather than deriving it from the entry assembly or a config value. The reason is that HelperLifetime validates the incoming request by comparing against exactly this same Path.Combine expression. The two sides have to be built identically or every request is rejected. Related work covers other files: the launcher starting the helper through dotnet exec, the endpoint name, and Registry and WMI use in other places. A test should confirm two things. First, a request parsed on Linux carries "ProPresenter" with no extension and passes the lifetime check. Second, host startup and shutdown do not touch SystemEvents off Windows.